When an earlier printing option has the same value as the last one, the serialized label content comes out wrong. For example, options 1, 2, 1 produce "1;2,1;" instead of "1,2,1;". Only the final option should end with a semicolon, so the printer receives a correctly delimited option list.

Right now the loop decides whether an option is the last one by comparing its value with `PrintingOptions.ElementAt(index)` using `Equals`. That is a test of value, not of position. Any option whose value equals the last option's gets ";" instead of ",". Duplicate options are allowed, so the delimiters break. The fix is to decide by position: loop over indices 0 through `index` and write the semicolon only when `i == index`. This relies on `PrintingOptions` supporting an indexer. The existing use of `Count` suggests a list, but the declared type still needs a check.

I considered `string.Join(",")` plus a trailing ";". It would change the output for an empty list by emitting a stray ";". With the index loop, an empty list (where `index` is -1) still writes nothing, as it does today. Tests should cover duplicates like 1, 2, 1 giving "1,2,1;", a single option, and an empty list.